When the SOTA summit list CSV has more than one quoted field containing commas on the same line, the load goes wrong. Fields come out shifted or with characters missing, so summit names, association names and later values such as altitude end up wrong. Every quoted field should have its commas dropped and the row should parse correctly.

The parser collects myIndexes, a set of start and end positions for each quoted section in mString. It then copies mString into mLine and removes the commas inside each section. There are two bugs. First, it calls mString.IndexOf to find the comma, but it removes that position from mLine. After the first removal the two strings no longer line up, so the wrong character gets cut. Second, it walks the sections from first to last. Each removal shifts every later offset left, so the recorded indexes of later quoted fields become stale.

I'll search mLine itself, and process the sections in descending order of start index. Removals then only affect text in the field being cleared and in fields that are already done. This is simpler than keeping a running offset. A test should load a row with two quoted fields, one of them holding two commas, and check that AssociationName, SummitName and Altitude come out right.